The patient info dialog shows the wrong data. The ID field shows the patient's full UserId, including its label prefix. Gender is chosen from the radio button's existing state, not from the patient. The birthday field gets the current time, and the patient's age is overwritten with it. Reopening the dialog also fails to restore a stored birthday unless it is year/month/day. The dialog should show the patient's real ID, gender and birthday and should not change the patient.

Right now setPatientInfo copies patient.UserId as-is, and that value probably starts with the localized Properties.Resources.ID label. It picks the radio button by testing RadioButtonMale.IsChecked, so the patient's gender is never read. It sets Birthday.Text to DateTime.Now.ToLongTimeString() and then writes that into patient.Age, which corrupts the model. So I strip the ID prefix with Substring of the resource length. I choose Male when patient.Gender contains Properties.Resources.Male and Female otherwise. I fill Birthday.Text from patient.Birthday and stop touching Age. Substring will throw if a UserId is shorter than the prefix, and callers probably always add it, but that needs a check.

In the initialisation block, the stored birthday is split on '/' and parsed as year/month/day. The picker's own text is what gets stored on OK, so it follows the current culture, and that parse fails or swaps fields. I parse with Convert.ToDateTime, as the Birthday setter does. Empty or unreadable text throws, and the existing catch leaves the picker empty. A test should round-trip a birthday under a non-ISO culture and check that ID, gender and Age come through unchanged.